The DB HS form and the HS1 form each show a label that names the HS2 section. That label does not always read the same as the heading of the HS2 window itself, in both Spanish and Galician. Every cross-reference to HS2 should use the same wording as HS2's own window, so users see consistent names.

The test class already opens forms through principal.Volver_abrir on the "lb_proyecto_ejecucion" list and reads labels with Programa.Control. The HS2 window (opened via Lkl_DB_HS_S2) carries its title in Lbl_P77_08. The DB HS window names HS2 in Lbl_HS2, and the HS1 window names it in Label244. These texts probably come from separate resource entries per language, and at least one of them drifts from HS2's own title. Rather than hardcode the expected phrase, I compare against whatever HS2 displays, so the check stays correct if the title is reworded later.

The fix is likely in the localized strings or designer text of the DB HS and HS1 forms, and it has to cover both Espanol and Galego. The test switches language through MenuItemFerramentasIdioma before reading each label, and it reopens the forms after the switch so no stale text is read. It then asserts that both labels equal HS2's title in each language.